On Mono, where WPF is not available, the application cannot open its settings screen from the main MDI window. After the settings dialog closes, the settings are passed on to the planning windows, and the method that does this fails because those windows host WPF. The same trouble exists for refreshing plannings from the main window. The settings screen and the refresh should work on Mono, at least when no planning window is open. On .NET, open planning windows should still get the new settings and refresh as they do now.

After the settings dialog frmMAJ closes with a positive result, the handler walks Me.MdiChildren. For each FrmContainerPrincipal2 it sets AppContext and CurrentJeuCouleur, then calls ShowJeuCouleur, RefreshInfosInCtrlOngletSansFireEvent and DeclencheRafraichissementPlanningDepuisMDI. Because FrmContainerPrincipal2 hosts WPF, the runtime probably has to resolve that type, and the WPF assemblies behind it, when it compiles the whole handler. That happens before any line runs. On Mono that resolution fails, so the settings method breaks even when no planning window is open.

My fix is to move the loop into a private method of its own, TransmetParametrageAuxPlannings, and call it only when Me.MdiChildren.Count > 0. The JIT then meets the WPF-dependent type only when that method actually runs, and the settings logic around it no longer depends on WPF. A Try/Catch around the loop would not help, because the failure comes at JIT time for the enclosing method and not at execution. Checking the platform would also be clumsier than just keeping the type reference out of the method. DeclencheRafraichissementPlanningDepuisMDI has the same shape, so I give it the same treatment: its loop moves into RafraichitPlanningsOuverts behind its existing Nothing and Count check. That code lives in another part of the partial class.

One edge case remains. If MDI children exist on Mono, the helper still runs and will still fail. That is acceptable, since such planning windows could not exist there anyway. Any other handler in MDIPrincipal that names FrmContainerPrincipal2 inline probably needs the same review. To test, I would open the settings screen and trigger a refresh on Mono with no planning window open and check that both complete. On .NET I would check that open plannings still get the new context and colour set and are refreshed.